In the camera scrolling handler, the local vector built from the camera's right axis is named `pos`, but it never holds a position. It is the direction the camera scrolls in, and the speed is computed from it. The misleading name makes the drag-to-scroll logic harder to read and easy to misuse. Give it a name that matches what it holds, with scrolling behaviour unchanged.

In the handler, a local `Vector3` starts at `Vector3.zero`. When the horizontal difference between `mLastTouchedPosition` and the current mouse position goes past `mMoveThreshold` in either direction, the camera's `transform.right` is subtracted from it or added to it. It is then scaled by `mSpeed`, `Time.deltaTime` and `xDiffNormalized` to set `mCurrentTotalSpeed`. So the value is a unit direction, not a position. Calling it `pos` suggests it could be assigned to the camera transform, which would be wrong. Renaming it to `direction` describes what it actually is.

This is a pure rename. I'm touching only the declaration, the two branches that adjust it and feed `mCurrentTotalSpeed`, and the reset after `SnapPosition()`. The variable is local to this method, so nothing else in the project refers to it. The trailing reset to zero does nothing, since the local goes out of scope right after, but I'm keeping it so the change stays a rename. A test isn't really needed. Checking that dragging left and right still sets `mCurrentTotalSpeed` in the same directions as before, and that `mTriggeredCameraChange` still gets set, is enough.